The handler that reacts to the auftragsprojektmanager singleton's PropertyChanged event is called `bat`. The name says nothing about what the method does, so the subscription code and the handler are hard to read. Give it a descriptive name with no change in behaviour.

The page subscribes to DORRENIXAuftragsprojektmanager.Instanz.PropertyChanged whenever its binding context changes. It first removes the handler and then adds it, so the singleton holds it at most once per page. The handler is named `bat`, and the name gives no hint that it reacts to the manager's property changes, for example the "Auftrag" property. I am renaming it to Auftragsprojektmanager_PropertyChanged, following the usual Source_Event convention for event handlers. The signature and body stay as they are.

The unsubscribe and subscribe lines must both use the new name. If they referred to different methods, the -= would no longer remove the earlier subscription, and handlers would pile up on the singleton. The method is private and nothing else in this file refers to `bat`. I should still search the project for any other reference, such as a XAML event hookup, although that seems unlikely. A test, if one is written, should check that the handler stays subscribed only once after the binding context changes repeatedly, and that it still reacts to "Auftrag".